The settings, DSP, positioner and micro-status rows on this form all use a bare 16 wherever they read a row of on/off labels into a mask or paint a mask back onto the labels. Nothing ties that number to the row it belongs to. The Write handlers also carry leftover clutter: an unused cast of the sender and a string that is built twice. Each row's size should come from one named place so a row can change length without hunting down literals. The dead code should go, and the written values and displayed bits must stay exactly as they are.

Each click handler for the settings and DSP rows recolours one pair of labels. It then rebuilds the whole mask with CalcolaMascheraLabel over the "on" labels, passing 16 as the count, and stores it in param_az. The two Write handlers do the same before computing the target cell with calcola_pagina. The aggiorna_label_* methods go the other way: they cast the stored value to int and hand it to aggiorna_visualizzazione, again with 16. The same literal serves four different rows: impostazioni, stato_dsp, posizionatore and stato_micro. Nothing in the call says which row it describes or ties it to the label array it indexes.

I want each row to use its own named count from Costanti: NUM_IMPOSTAZIONI, NUM_STATO_DSP, NUM_POSIZIONATORE and NUM_STATO_MICRO. That matches how the sibling forms treat their rows, with NUM_CONFIG, NUM_STATO, NUM_INPUT and NUM_ALLARMI. I could have used the label array's Length at each call site instead. But the mask width is really a property of the device parameter, not of how many controls happen to be on the form, and a named constant keeps that meaning while still being one edit away. Every one of these constants has to stay equal to the length of its label array, which is probably 16 today. If a constant is ever larger, CalcolaMascheraLabel and aggiorna_visualizzazione would index past the end of the array.

In btnScriviImpost and btnScriviDSP the first thing after the index check is a cast of sender to Button into btn, and btn is never used. I'll drop it. The only behavioural difference is that a call with a sender that isn't a Button would no longer throw there. The hex conversion first does Convert.ToString(maschera) and then throws that away in favour of string.Format("{0}", maschera.ToString("x")). Calling maschera.ToString("x") directly gives the same string, and the ToUpper that follows is unchanged. So the output stays uppercase, unpadded hex, as the comments say: 4660 becomes "1234", 10 becomes "A", 255 becomes "FF" and 0 becomes "0".

The comment in Init says lingua "is cast to int and used as an index". The matching comment in the alarms window's InitWin reads the same way. Both should just say it is used as an index, since the index is VarGlobali.lingua directly, as in Costanti.STR_ATTENDERE[VarGlobali.lingua]. The point of those comments, that every label table needs an entry per language, stays. Nearby comments still talk about "16 on/off pairs" and a "row of 16" labels. They remain accurate as long as the constants are 16, but they are worth revisiting if a row ever changes size.

Other forms get the same treatment together with this one. The configuration, status and input label updates use their own counts. The alarm loops use NUM_ALLARMI with a clearer loop variable. The id-search and firmware code replace raw state numbers with the main_st, op_stato_st and update enum values and IDE_STD. A duplicated label_load assignment goes away. None of that touches this file, but it is the same cleanup.

A test should pin the round trip for each row. Setting a known mask in param_az and calling the aggiorna_label_* method should colour exactly the matching "on" labels LightGreen. Reading those labels back through CalcolaMascheraLabel should return the same mask. For the Write handlers, the string sent for 4660, 10, 255 and 0 should be "1234", "A", "FF" and "0". The test should also check that each count constant equals the length of its label array.